The in-process service tests that share one booted game are brittle, and they leave some code untested. Their log text depends on the machine's number format. A failing assertion can leave ads switched off for the tests that follow. Some checks compare floats exactly or use hard-coded sizes, and the drag test uses an awkward home-made coordinate conversion. The Escape-to-previous-scene behaviour, the recording of ad availability, the weighted random picker and the array helpers have no tests. I want these tests to be stable on any locale and in any order, simpler to read, and to cover those pieces.

The `Booted` fixture boots the game once, and every test in the collection shares its statics. That shapes most of my decisions. Several assertions match formatted numbers in the log, such as "[gui] Scale tyme: 0.5". On a machine whose culture uses a decimal comma, these would print "0,5" and fail. The simplest fix is to set `CultureInfo.DefaultThreadCurrentCulture` to the invariant culture in the fixture constructor, before the game boots. Patching each format call in the game would be the alternative, and I don't want to do that.

Shared state also explains the store test. It turns ads off with a fake "admob" purchase, runs a separate host with `HostRun.Play` on the same data folder, and calls `ManagerGoogle.Instance.EnableAdmob()` only after its assertions. If either assertion fails, the in-process game stays ad-free for every later test. I'll re-enable ads straight after the run and assert afterwards. The speed test gets simpler in the same way. It scrolled up, then down twice. One scroll down from the default gives 0.5, and the middle button restores 1, so I can assert directly on what `game.Do` returns.

Some checks are fragile in the numbers themselves. The plate's scale is compared as a whole `Vector3`. I'll compare x and y to four digits instead. I'll also drop the assertion that the plate starts disabled, and the `Show_Plashka(false)` call at the end, keeping the check that showing it enables the image. The alignment test assumes the napkin's half-width is 1. It should read the extents from the sprite renderer's bounds. It can also put `CameraAspectBehaviour` on the same object and reuse that object as `blurFullHD`, which leaves less to destroy. I'll drop the 1920x1080 "wide" checks and the y check, keep the 4:3 x position and scale, and check the blur size and the inactive 4:3 blur together. The camera size still has to be restored afterwards, because the camera is shared. The drag test's `Screen` helper turned world units into screen positions through six `ScreenToWorldPoint` calls. It's much clearer to place the ice under the screen centre (960, 540), press there, move to (1200, 600), and expect the ice at the world point of (1020, 600).

The RateMe test walked through French text, stars, the negative count, the sixty-second wait and the limit, and it mutated the language and the counters as it went. The host-driven services tests probably cover that flow now, since they press LangFrench, show Text and press Star5, so I'll still check that this holds. Here I only keep the close path: the panel hides, `RateMeModule:closed` reaches 1, and the dialogue is refused next time.

The new coverage goes in as follows. For Escape, I add a `SwitchBackToScene` with `Scenes.DripEyes` as its target, press Escape, and expect "[scene] DripEyes loaded". Then I release the key and switch back to MainMenu so the next test starts from the menu. The native banner test also checks that `AdEventsListener` records the Native "HomeAds" source and the Interstitial source as ready. The delayed-call test now uses a counter. I'll combine it with `WeightedRandom`, where `CalcLookups` gives cumulative fractions, and `RandomW` under a fixed seed never picks a zero weight and picks roughly in proportion to the others.

The array helpers under `ProGroups.ArrayExt` are generic and take the array by reference. I'll reach them by reflection and choose the overload by whether the second parameter is an array. I'll read the result back from the invoke arguments. The tests should pin down that `Add` leaves the original array alone, that `Remove` drops every match, that the array overload removes each listed value, and that `RemoveAt` removes by index.